Inside CYRIBEX_DenpyoDataInfo, several shared types have been renamed from a CYRIBEX_ prefix to an NSD_ prefix. The affected names are the setting-file info class and its read-data-file-style enum, the slip-kind control info class, the item control style enum, and the DDI_DCI item class. The nested classes and records inside SFrm_NyukinMain still declare their fields with the old names, so the form no longer compiles against the renamed module. The nyukin (payment) form should refer to the new names and keep working exactly as it does today.

The nested helper classes of SFrm_NyukinMain hold typed references into CYRIBEX_DenpyoDataInfo. The setting info has Int_DataFileStyle, which is typed as the nested read-data-file-style enum. The control setting record has Cls_DKind, which is the slip-kind control info. CYRIBEX_PG_Text_DenpyoInfo carries two of them: Int_CtrlStyle, which defaults to Style_Nothing, and Cls_Item. All of these point at the old CYRIBEX_-prefixed type names. Those names no longer exist under that spelling in the data-info module, so these declarations are what break the build.

The fix is a pure rename of each type reference to its NSD_ counterpart. That covers NSD_DenpyouSettingFileInfo.NSD_DENPYOU_READ_DATA_FILE_STYLE, NSD_DenpyouKindCtrlInfo, NSD_D_DDI_ITEM_CTRL_STYLE and NSD_DDI_DCI_Item. I keep the default values and enum member names as they are: Style_Nothing stays Style_Nothing, and Nothing initialisers stay Nothing. That way the runtime behaviour is identical.

Adding type aliases or Imports aliases with the old names would avoid touching call sites. I don't want that here, because it would leave two spellings in circulation and hide which name is canonical. The other forms are being moved straight to the NSD_ names as well, including SFrm_GoodsMain, Dialog_TankaWrite and Dialog_SelectDenpyouKind, so doing the same here keeps things consistent.

The form's own classes keep their CYRIBEX_PG_ prefix. So do CYRIBEXControlMove and CYRIBEXSystemTableWrite.CYRIBEX_PG_TableFieldInfo, since those are not part of the rename. One subtlety is nested types. Some, like NSD_PrintInfo, were renamed. Others still carry the old prefix under the renamed parent, such as CYRIBEX_TextBoxCommonInfo under NSD_DenpyouKindCtrlInfo. I have to match whatever the data-info module actually declares rather than blindly replacing the prefix.

The other partial file of SFrm_NyukinMain also needs updating. It has the local TmpClassRef_DKISyuItem, the RestTextStdFont parameter, and the Style_TextBox and Style_CheckBox assignments, and they have to move to the new names at the same time. I should also search the rest of the project for any remaining CYRIBEX_DenpyouKindCtrlInfo, CYRIBEX_D_DDI_ITEM_CTRL_STYLE and similar references.

The real test is a clean build of the whole solution. Beyond that, I want a quick run of the nyukin form that confirms slip kinds still load from Cmb_DenpyouKind. Text box and check box validation should still see the right Int_CtrlStyle, and the data file style selection should still be honoured.